The PTZ control code still builds its ptz.cgi requests with the old PridaTro-named CGI request class. Other parts of the client have been renamed to the Solrevex naming, and some still carry the older AplusVideo names. This leaves the codebase with inconsistent vendor naming, and it probably stops it compiling once the old class name goes away. PTZ commands should go through the same Solrevex-named request class as the rest of the app, with the same behaviour as today.

In this file, the PTZ paths create a PridaTroCGIRequest for "ptz.cgi" at three sites: one single-command path using ptzCmd1, and a two-step path that sends ptzCmd1 and then ptzCmd2. Each request takes ptzServerIp, ptzServerPort, AppInfo.user and AppInfo.sskey. Each then sets "name", "passwd" from AppInfo.pass, and "action". The project-wide move to the SolrevexVideo prefix touches the CGI request, SQLite helper and crypto classes. It applies to both the PridaTro and AplusVideo spellings, so this file has to follow or it will reference a name that is being retired. I'm only swapping the type name. Constructor arguments, the parameter keys, the IsNullOrEmpty guards and the order of the two commands all stay exactly as they are. I'm not adding a wrapper or an alias for the old name, because the other call sites reference the new class directly. Keeping both names alive would just keep the inconsistency.

Elsewhere the PridaTroCGIPath constants are still used with the new class, so it isn't a full rename. I'll leave those alone here. This file passes a literal "ptz.cgi" anyway. I still need to check that SolrevexVideoCGIRequest keeps the same constructor overloads and set_cgi_param signature, and that the namespace resolves without a TalvaTor qualifier. A test or manual check should confirm that each PTZ action still reaches ptz.cgi with identical parameters, and that the two commands still go out in order.